The chunked file transfer code has misspelled identifiers. A local variable is called `chkunkIndex`, a private helper is `InitlizeFile`, and a protected virtual completion hook is `OnChuckComplete`. Similar typos appear across the project, such as `CompushMd5`, `OnReceiveComplate` and `HandelChannelFailure`. These names make the code harder to read and search, and the virtual hook's name leaks into subclasses. The names should be spelled correctly, and behaviour should not change.

In this receiver, the first chunk (Flag == 0) gets a chunk index from `GetChunkIndex`, sends it back over the channel as bytes, initialises the target file to the announced size, and disposes any earlier `ChannelData`. When the final chunk arrives (Flag == 1 and `ChunkIndex + 1 == ChunkCount`), it calls the completion hook. Nothing is broken. The problem is only the names: `chkunkIndex`, `InitlizeFile` and `OnChuckComplete` are typos. I'll rename them to `chunkIndex`, `InitializeFile` and `OnChunkComplete`, and keep every parameter list and body the same. The same cleanup is going through other files, including `ComputeMd5`, `ComputeHash`, `AdditionBackup`, `OnReceiveComplete`, `OnSendComplete` and the `Handle*Failure` methods. All the renames should land together.

The local variable and the private method are entirely inside this class, so those renames carry no risk. `OnChuckComplete` is different because it is `protected virtual`. Any subclass that overrides it still needs a look. If a subclass's `override OnChuckComplete` stays unchanged, it stops compiling. That is better than the override silently going uncalled. I prefer a plain rename over keeping an obsolete forwarding member, since this is internal code and a clean break surfaces every caller. Reflection or string-based lookups of these names should be checked too. A test should confirm that a full transfer still sends the chunk index on the first chunk, sizes the file, and calls the renamed completion hook exactly once on the last chunk, including from an overriding subclass.